Several command handlers in this game-logic class name their loop locals with numeric suffixes: resultTeamInfo1, commonEffectMix1, effectMix1, resultTeamInfo2 and resTeamInfo2. The numbers say nothing about what each variable holds. In the effect-copy loop this is actively misleading, because resTeamInfo (the user's own team entry) and resTeamInfo2 (the target's entry) sit side by side and are easy to swap when editing. I want these locals to have names that describe their role, with comments kept in step, so the damage and effect code is easier to review. Behaviour must not change.

Three command handlers use numbered locals. In the first, a loop over mCmdExeHitTeamList gets the hit team's ResultTeamInfo, builds an EffectMixGive for the acting side, gets an EffectMixReceive for the receiver, refines the give mix with guard-related buffs, and passes everything to DamageCalculation. If the result belongs to myTeam, it clamps self-damage: when CurrentHP minus the recorded damage is zero or less, the user is left at 1 HP. The second handler's loop adds a MIN_DRUNK / SUP_CHARGE effect with countdownMs 15000 and param1 0.3f to each target's result entry. The third loop copies effects from each target's mCommonEffectList onto the user's own damage info, which it reads through resTeamInfo. It calls GetAndSetTeamInfo for the target only so that the target has an entry.

The suffixes probably come from blocks being written one after another and numbered to keep names distinct. That is not needed. Each loop body is its own scope. In the third block the numbering is harmful: the existing comment has to explain that resTeamInfo2 only creates an entry, because the name alone does not show that it is the target's entry and not the user's.

I will rename the locals to what they are. In the damage loop they become resTeamInfo, commonEffectMixTarget and effectMixReceive. In the drunk-effect loop the entry becomes resTeamInfo as well. Using the same short name in both places is fine only if it does not clash with a local in an enclosing scope, because C# rejects a nested local that hides an outer one with the same name. I need to check that neither method declares resTeamInfo outside its loop. In the third block a resTeamInfo already exists in the outer scope, so I cannot reuse that name. The target's entry becomes targetResTeamInfo instead, which also puts the contrast with the user's entry in the name. I am not going to restructure these methods or pull shared parts out. That would risk behaviour change for what is meant to be a naming cleanup.

Every use of each renamed local has to change, and the comments must match. The self-damage clamp reads the team id and then calls GetDamageInfo through the renamed variable. DamageCalculation receives the renamed mixes and writes back into the renamed result. SetAddEffectData takes the renamed entry. The explanatory comment in the copy loop must name targetResTeamInfo, or it will point at a variable that no longer exists. The English notes on the clamp do not name any variable, so they stay as they are.

The main risk is a missed occurrence. Where an outer variable of the same type exists, a missed rename could silently bind to the wrong object, so I will search each method for the old names afterwards. Call order does not change: GetAndSetTeamInfo is still called for every target before its effects are read. The loop bounds, the "<= 0" clamp condition and the effect parameters are not touched.

Tests should confirm that nothing observable moved. With CurrentHP 40 and recorded damage 55, the user should end with damage 39. A team at 1 HP should take 0 self-damage. Every hit team in the drunk command should get the SUP_CHARGE effect with the same countdown and parameter. In the copy command, copied effects should be recorded on the user's own team entry, and every target should still have a result entry even though nothing is written to it.